Several comments in the alliance hub panel code refer to names that no longer exist. The promotion logic mentions Advisor and Ambassador ranks. The applications view says the invite browser is gated on ReviewApplications. The capital view says a missing entry falls back to Member. Some section banners carry a stray "14.2 —" prefix. These comments should match the current rank names, action names and fallbacks, so readers are not misled about how permissions work.

The code itself is already correct. The promotion block checks `target.Rank < AllianceRank.Marshal`, computes `nextRank` as the rank plus one, and requires `nextRank < myRank` in addition to `AlliancePermissions.Can(..., PromoteMember, ...)`. The comments explaining this still talk about Advisor and Ambassador, which are no longer `AllianceRank` values. To describe the highest case, I'll name the rank just below Marshal, probably Banneret. For the "strictly below your own rank" example, a Marshal raising a Sworn to Banneret should work, provided Sworn sits directly under Banneret. I need to confirm both orderings against the enum before writing them, because the comment's whole point is the consecutive-integer assumption.

The same kind of drift shows up elsewhere. The `canReview` comment names ReviewApplications, but the call uses `AllianceAction.AcceptApplication`. The capital view's fallback is `AllianceRank.Squire`, not Member. The "14.2 —" banner prefixes look like leftover numbering with no current meaning. I'm only editing comments, not renaming anything or changing behaviour, so nothing needs a new test. At most, an existing test of the promotion cap could confirm that Marshal stays the ceiling.